Searching the ICMS adjustment list only finds entries whose history text is stored in upper case. Because what the user types is upper-cased, an entry with mixed- or lower-case history never matches. The search should ignore case so any entry can be found by its history.

AplicaPesquisa trims the text from ListaBaseTela.TextoPesquisa and upper-cases it. It then builds the string to match from hist_lancamento, an underscore, and codi_ajuste_icms, and calls Contains on that string unchanged. The comment already admits the catch: a match needs the history stored in upper case. So any lower-case letter in a history makes a real hit fail, because Contains compares case-sensitively. The fix is to upper-case the combined string too before calling Contains, so both sides are in the same case. I'll update the comment to say the match now ignores case.

Upper-casing the whole string is harmless for the code part after the underscore, since it is probably numeric. Empty or whitespace-only search text still returns true. A null hist_lancamento concatenates as empty, so ToUpper on the combined string is safe. A test should check that a lower-case history matches typed text in any case, and that searching by the entry number still works.